The event names used to send and to subscribe no longer agree. Several senders use names that differ from what their listeners subscribe to. The dialog UI listens for M2A_DialogSetSpeech, but the speech sender uses a different name, and the shop, quick panel, skill window and torch-save listeners subscribe to older unprefixed names. As a result, dialog speech, shop refreshes and similar updates probably never reach their listeners, or the code stops building once the enum is tidied. Every sender and listener should agree on one consistent, direction-prefixed set of event types. The shop's buy request should follow the same server-side naming as selling and upgrading.

In the static sender helpers, most methods pass a QHEventType whose name matches the method, for example SendS2S_ItemBought passing S2S_ItemBought. Three do not. S2S_SendFrozen passes QHEventType.S2S_SendFrozen. SendM2A_DialogSetSpeech passes M2A_DialogSpeech. The buy request is SendA2A_BuyItem passing A2A_BuyItem, although its neighbours are SendS2S_UseItem, SendS2S_SellItem and SendS2S_ItemSold. The dialog UI subscribes to M2A_DialogSetSpeech, so speech sent under M2A_DialogSpeech probably never reaches it, or fails to compile if that member goes away.

The root cause is that the event enum is being normalised to direction-prefixed names, and the senders and subscribers have drifted from it. I'm pointing the frozen sender at S2S_Frozen, the speech sender at M2A_DialogSetSpeech, and the buy sender at S2S_BuyItem. Buying is handled like selling and upgrading, so A2A looks wrong next to S2S_SellItem and S2S_ItemBought. I'll rename the buy method to SendS2S_BuyItem to match its event.

I considered keeping the old enum members as aliases so nothing else needs touching. But two names for one event is the mismatch that caused this, so I'd rather have one name per event and fix the callers. I'm not renaming the S2S_SendFrozen method itself, even though its shape is odd next to the SendX_Y convention. Callers use it, and only its event value is wrong. That can be cleaned up separately if wanted.

Other files have to follow. The shop calls the renamed buy sender. Its subscriptions move from BuyItem, SellItem and UpgradeItem to S2S_ItemBought, S2S_ItemSold and S2S_ItemUpgraded. The quick panel moves to S2S_QuickPanelItemSet and S2S_QuickPanelSkillSet. The skill window moves to S2S_HeroSkillUpgraded, and its comment should name that event too. The torch save subscribes to M2A_Interacted and still filters on iTorch. The game's own handlers move to S2S_SwapBackpackSlots, S2S_SetQuickPanelItem and M2A_OpenLocation. The HUD moves to M2A_DialogStart, M2A_TaskGot, M2A_TaskSetPointer and S2S_ExitLocation. The enum definition and the handlers for S2S_Frozen and S2S_BuyItem still need a look. Any serialized or numeric use of event ids also needs checking, because renaming or removing members could shift their values.

A test should send each renamed event through its helper and check that a subscriber on the new name receives it with the same payload. Dialog speech should reach the UI's OnDialogEvent. A buy request should produce an S2S_ItemBought that the shop's OnItemBought sees. A frozen duration should arrive as a float. A torch interaction should still trigger the saveGameTorch client event, while a non-torch interactable should not.